When the fading app arms with the test internal ARB, it loads the waveform file without checking whether it fits in the device's memory. An oversized file is handed on to the download and fails later or unclearly. Arming should fail early with a clear error naming the memory limit, and nothing should be downloaded.

The waveform loading routine today resolves a data source for the file name. When no file exists it throws an ApplicationException saying "Waveform file not found", and otherwise it returns the source straight away. The routine already has a maxMemSize value in scope, probably taken from the device's memory capability, but nothing compares the file against it. I'll open the data source's stream and, if its Length is strictly greater than maxMemSize, throw an ApplicationException whose message begins "Waveform file exceeds the device memory of", followed by the byte limit and the file name. A file exactly equal to the limit still passes. Disposing the stream inside a using block keeps the check from holding the file open. Doing the check here, next to the not-found check, means the arm procedure fails before any download starts.

For the test I'll register a MemoryCapability on device 0 through the CapabilityRegistry, with a limit of the demo default.bin length minus one, so the off-by-one boundary is exercised. Then I'll allocate hardware, set FadingTestInternalArbState, and run ArmProcedure. The test asserts the message prefix and that the allocated device's DownloadedWaveform stays null. The test file needs the capability namespace imported.